After a record has been closed with FechaString, setting a new value appends the pair after the closing brace. The result is text that is no longer valid JSON. A new name/value pair should go inside the record's braces, so the saved session still parses and restores.

Today both SetValue-style paths behave the same way when there is no previous value. They append a comma if the string is non-empty, then the quoted name and its value, all at the end of str_arq. Once FechaString has wrapped the record in braces, any later insert lands after the final "}". ToJson/LoadArq then probably cannot parse it, or the fields are lost. The fix is cheap. Before appending, I check whether str_arq ends with "}". If it does, I drop that brace, append the pair as usual, and restore the brace afterward. Reopening the record some other way, for example by tracking a closed flag, would need changes elsewhere. The trailing brace is already the exact signal.

There are edge cases. An empty closed record "{}" would get a leading comma after "{", giving "{,…", so that still needs a look. The replace branch is unaffected because it edits in place. A test should close a record, add a new field, and then confirm through ToJson/GetValue that both the old and new values read back.